This business-component routine can go on with missing data. It continues when only one of the attribute and company lookups succeeds, and it skips the company lookup entirely when the target attribute is already loaded. Both must be present before it reads TargetAttribute and Comp.

Right now the guard is `TargetAttribute == null && (RetrieveKmkAttribute() == false && RetrieveComp() == false)`. When TargetAttribute is already set, neither lookup runs, so Comp is never retrieved. When the attribute lookup succeeds, short-circuiting skips RetrieveComp, and Comp stays unloaded. When the attribute lookup fails but the company lookup succeeds, the code goes on with a null TargetAttribute. It only returns when both fail. The code after this guard reads both values, so any of these paths can hit missing data.

I'll change the guard to `(TargetAttribute == null && RetrieveKmkAttribute() == false) || RetrieveComp() == false`. The attribute lookup still runs only when the attribute isn't loaded. RetrieveComp now runs whenever the attribute is already loaded or its lookup succeeds, so I need to check that calling it when Comp may already be set is harmless. Tests should cover:
- a preloaded attribute with a failing company lookup returns;
- a failing attribute lookup with a working company lookup returns;
- both succeeding proceeds.